The Modbus TCP default port 502 is written out as a bare number in several places: the XGate constructor that takes only an address, XGate's display string, and the collection lookups by bare address. Those sites should share one named value so they cannot drift apart.

Today the XGate constructor that takes an IPAddress builds an IPEndPoint on port 502. The string method compares _ipEndPoint.Port against 502 to decide whether to show just the address or address:port. That string also names the worker thread. Separately, the gate collection's address indexer and its Remove(IPAddress) overload each build an endpoint on 502. Nothing ties these sites together, so changing one silently breaks lookups or display for the others. I'll refer to a single XGate.DefaultIPEndPointPort at every site. It has to be publicly reachable, because the collection reads it as XGate.DefaultIPEndPointPort. I'm putting it on XGate rather than the collection because XGate is what owns the endpoint. The address range check in another class gets the same treatment through SpecialAddress.UnicastProtocolMinAddress and UnicastProtocolMaxAddress; I still need to confirm those equal 1 and 247.

Behaviour should not change. A test should pin four things. A gate built from a bare address reports port 502. Its string is the plain address. A gate on another port shows address:port. Looking up or removing by bare address finds only the gate stored on 502.